Opening a saved project on a machine whose regional settings use a comma as the decimal separator (German, for example) goes wrong. The project file stores numbers such as scaling coefficients and the main view font size with a dot, and the loader reads them using the current culture. So "2.5" is misread or fails to parse, and the project comes back with wrong scaling or a wrong font size. Project files should load the same way on every machine, whatever the locale. The round-trip test should also cover non-integer values and a comma-decimal culture.

When the loader reads a project, it parses the MainViewFont FontSize and the Scaling coefficients A, B, C and D with a bare float.Parse, which uses the thread's current culture. For the coefficients, a missing element becomes 0.0f, and EquationType is still read with int.Parse. The file holds these numbers with a dot as the decimal separator. Under a culture like de-DE the dot is the group separator, so "2.5" probably parses as 25 or fails. That depends on the exact string and number styles, and either result is wrong. The integer fields are not affected because int.Parse has no decimal separator to misread.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse in the load path. The file format is the contract, so parsing has to be independent of locale. I could instead set the thread culture to invariant around the whole load. That would also quietly affect any UI formatting done during load, and it hides which calls depend on culture, so naming the culture at each parse is clearer. The writer should also format these values invariantly. That still needs a look, because the loader only stays consistent if the saved text uses a dot. The existing round-trip test could not catch any of this. It used a = 2, which has no decimal part, and it never set or checked the font, so the font size was not checked at all.

The test therefore needs three changes. It sets a = 2.5f, so a misread separator gives a different number. It sets MainFont to DejaVu Sans at 9.75f, which exercises the FontSize path with a fractional value. DejaVu Sans is a family that is likely present in the test environment. It then switches Thread.CurrentThread.CurrentCulture to de-DE around the click on the recent-projects item that reloads the file. The culture is restored in a finally block, so a failure does not leak the culture into other tests that share the thread. Saving still happens under the original culture, which is the scenario that matters: a file written on one machine and read on another.

The assertions pin both values exactly, 2.5f for temp.Scaling.a and 9.75f for cfg.MainFont.Size. Both numbers are exactly representable in binary floating point, so an equality check is safe. Everything else the test already asserts, such as groups, value maps and colour maps, now also holds under the German culture, which is useful extra coverage.